The DTM colour-mode enum members are being renamed: ConstantColour becomes Solid and VaryByHeight becomes VerticalGradient. Because of this, the graphics extension that builds mesh appearance from a DTMDefinition no longer compiles. It needs to map the renamed modes to the same appearances as before so that terrain rendering keeps working.

GetAppearance currently branches on dtm.ColourMode. In the constant-colour case it returns a MeshAppearanceOptions built from Colour1 with the DTM's Alpha applied. In the height-varying case it returns a two-colour appearance from Colour1 and Colour2. Any other mode throws NotImplementedException. The model enums are being renamed and extended across the project, and DtmFileStatus values such as OK and Error change in the same work, so the old member names stop resolving here. I'm doing a straight rename, Solid for the constant case and VerticalGradient for the gradient case, rather than rewriting this as a switch or adding new modes. The behaviour should stay identical.

If the renamed enum gains further members, they still fall through to the exception, which is the existing behaviour. That probably needs a look to see whether any new member should render. Serialized or persisted colour-mode values may depend on names, so loading code likely needs checking too. A test should pin down three things: Solid gives a single colour carrying the alpha, VerticalGradient gives the two-colour gradient, and an unhandled mode still throws.